The widget subscribes to the keyboard-search result command when it is constructed and never lets go of that subscription. Once a widget is closed or removed, it still reacts to every keyboard-search result and stays reachable from a shared command binding, so it can never be released. A widget that is no longer on screen should stop reacting to these results and should not be kept alive by them. When it is shown again, it should react again.

In the constructor, the widget adds an anonymous delegate to Sdk.ConsoleCommands.keyboard_elf_result_cast.command_binding.Executed. That delegate casts e.Parameter to KeyboardElfResultCastArgs and assigns new_security to Security. The binding is reached through a static path, so it is probably long-lived. Because the delegate is anonymous and not stored anywhere, nothing can ever remove it. As a result, every widget instance ever built stays subscribed and stays referenced by the binding. Widgets that have been taken down keep having their Security set, and none of them can be collected.

I'll keep the handler in a field so the same delegate instance can be unsubscribed. It is still attached in the constructor, so behaviour before the widget is first loaded does not change. On Unloaded I remove it. On Loaded I first remove it and then add it back. WPF can raise Loaded more than once, including the first load right after construction, and this ordering keeps exactly one subscription in every case. Removing a delegate that is not attached does nothing, so the extra removal is harmless. I prefer this to a weak-event pattern because the Loaded/Unloaded lifecycle already tells me when to detach. A test should check four things: after Unloaded, executing the command leaves Security unchanged; after Loaded it changes Security again; repeated Loaded events do not cause the handler to run more than once; and an unloaded widget can be garbage-collected.